The pitch and timing calculations are cluttered with explicit float casts on SampleRate. These casts make simple formulas harder to read, such as grain frequency from a pattern length, elapsed time from a sample count, and cycles per window. They should read as plain arithmetic, with the same fractional results (441 samples at 44100 Hz is still 100 Hz) and no truncation.

Four places cast SampleRate to float before dividing. The first computes grainFrequency from pattern.Length. The second and third compute currentTime from sampleCount while fundamentals are being concatenated. The fourth computes normalisedFrequency as WindowSize over SampleRate divided by frequency. The casts exist only to force floating-point division. The neighbouring file has the same grainFrequency line, plus a null cast used to type previousHarmonics, which reads better as an explicit declaration. I want all of these to read plainly.

Dropping a cast is only correct if SampleRate is already a floating-point value, so I still need to check its declaration before relying on this. If it were an int, sampleCount / SampleRate would truncate to zero for any segment shorter than a second, which would freeze the clock passed to each frequency callback. grainFrequency would also lose its fraction for lengths that don't divide evenly. I'll make the same edit in both files so they don't drift apart. A test should pin down that a 441-sample grain gives 100 Hz and that a 1000-sample segment yields a nonzero currentTime. It should also pin down that 2048 samples at 100 Hz gives a normalisedFrequency of about 4.64.